When a write carries an `If-Match` version that is out of date, the API answers 409 with `ConcurrencyConflict`. That status is the one used for ordinary data conflicts. A failed precondition should return 412 Precondition Failed so HTTP clients can tell the two apart. The published error table should document this.

The filter that checks `If-Match` currently rejects a stale request before the action runs. It uses `classifier.ConcurrencyConflict()`, and that produces a 409. This is the same status that a conflict found later against the data gets. The protocol-correct answer for a failed precondition header is 412. I want to keep the `ConcurrencyConflict` code and its text so client handling built on the error code still works. So I will copy the classifier's error with its `Status` set to `StatusCodes.Status412PreconditionFailed` rather than introduce a new error code. Conflicts detected without `If-Match` probably still come back as 409.

Because the same code can now arrive with either status, the error table that `APIDocumentTransformer` writes into the OpenAPI document has to list 409/412 for `ConcurrencyConflict`. It should also explain that 412 means the record changed since the `If-Match` version. A test should pin this down: a complaint updates successfully with its current ETag, and a stale ETag is refused with 412 and the `ConcurrencyConflict` code.